OLAP cube cells that hold a decimal or a long come back as 0 on the dashboard, and an error is logged. Only double, Int32 and Int16 values are read correctly. Every numeric cell value should be read as its real amount, so that totals stop silently showing zero.

GetDecimalFromNumber switches on the value's type name. Int32 and Int16 are cast directly, and every other type is unboxed as double. Unboxing only works for the exact boxed type, so a boxed decimal or Int64 throws an InvalidCastException. The catch block logs that exception and returns 0. Cube cells that come back as decimal or long are therefore reported as zero instead of their value.

I'll route the default branch through Convert.ToDecimal. It handles double, float, decimal, long, byte and numeric strings, so I don't need to add a case for each type name. The Int32 and Int16 cases stay as they are. The catch remains and still returns 0 for values that can't be converted, and very large doubles still overflow into that same path. I'll update the summary comment to match.

A test should build a cell set holding 12.5m and 7L and check that ToDecimal returns 12.5 and 7.